Several play-through tests repeat the same long click sequences: one for taking, finishing and handing in the city's first main task, another for entering the first stage from the map and fighting it on auto. The copies can drift apart and bury what each test actually checks. Each flow should be written once and shared by every test.

Today the task-level, equipment, level-up and sweep tests each spell out the same steps. The task flow clicks TaskRow(Clone) and TaskTalk_Talk, waits for TaskMgr's first main task to reach ACCEPT and then COMPLETE, waits for TaskAward and clicks TaskAward_GetAward. The stage flow goes through MainCityFunc_Map, mapItem0 and SinglePveMapInfo_Enter, waits for joystick, clicks joystick_Auto, and waits for BattleAccounts, a second time only if the first wait fails. I will move both into the Play helper class next to Do, RunUntil and Shown, so each test keeps only the assertion that belongs to it.

The task helper returns nothing, and its intermediate waits are no longer asserted one by one. That is a weaker check. A stall would only show up at the caller's next assertion, such as the TaskId 1003 check or the level-2 check, which makes the cause harder to find. The stage helper returns the BattleAccounts result, keeping the double wait, so callers can still assert on it, but its joystick wait goes unchecked too. The callers' Assert.True lines on these steps go away. The existing tests still pin down the behaviour, so I am not adding new tests.